The helpers that read bool, decimal and string settings from ConfigUtils.SettingsCollection hold each value as a plain object, then convert it back with ToString() or a cast before use. This hides what the collection actually returns and adds needless conversions. The readers should handle the value as the string it is. Their results stay the same: defaults for missing or unparseable values, and empty strings passed through.

Each reader currently pulls ConfigUtils.SettingsCollection[key] into an object, checks it for null, and then calls ToString() before bool.Parse or decimal.Parse, or casts it with (string) in the string getter. The collection's indexer probably already returns string, like a NameValueCollection does, and I need to confirm that before changing anything. If it does, the object typing is just noise, and the cast looks like it could fail when it cannot. I'll declare settingValue as string, pass it straight to the parsers, and return it directly. I'm not reaching for pattern matching or Convert helpers, because those would only keep up the pretence that the value could be something other than a string.

Behaviour must not change. A null value still returns defaultValue. bool.Parse still throws on anything other than "true" or "false", and the catch turns that into the default. decimal.Parse still uses the current culture, so any failure or overflow falls back to the default. An empty string is still returned as is by the string getter rather than replaced. Tests should pin down each of these: a missing key, an invalid bool, a malformed decimal, and an empty string value.